When a previous version's SQLite database file is imported, its schedules and upload profiles are not carried over. Today they come back unreadable, while cameras from the same file already import. Users upgrading lose their schedules and FTP/upload profiles. Both should import from that file.

In this factory, CreateFBDBCreateCameraSettingsPersister already opens the old file through a DMLManagerProxy over the path and reads real camera settings. CreateFBDBSchedulePersister instead returns UnreadableLegacyStore.OpenSchedules(dbFilePath), and CreateFBDBProfilePersister returns a new UnreadableLegacyStore. So the import finds no schedules or profiles in a previous version's SQLite file. The fix is to follow the camera method. For schedules, I build a Scheduler.SchedulePersister over a DMLManagerProxy for the path. For profiles, I need a small IProfilePersister, ProfilePersisterUsingSQLite. It reads the Data column of FtpProfiles in rowid order and deserializes each row with SettingsBase.FromXml<IUploadProfile>.

The methods for the older .sdf store (CreateOldCameraSettingsPersister and the others) stay on UnreadableLegacyStore; this work only covers the SQLite file. A file that lacks an FtpProfiles table would probably make the query throw, and how callers handle that still needs a look. Tests should pin down the following. A saved schedule reloads from a fresh persister with its triggers, camera ids and actions. Saving again replaces the schedule and delete removes it. Profiles come back in insertion order.